The race audio manager keeps its playlist position in a private field named just `i`. The name looks like a throwaway loop counter, yet it drives which background track plays next and when looping begins. That makes the music logic hard to read and easy to break. I want the field to say what it holds, with playback behaviour left exactly as it is.

At class scope, `i` holds the index of the next background track. When no random choice is made, `PlayMusic` assigns it to `musicIndex`, then increments it after `backgroundMusicSource.Play()`. In `Update`, once the source has stopped and `i` equals `backgroundMusics.Length`, it is set to `backgroundMusics.Length - 1` if `loopBackgroundMusic` is on, and the last track is replayed. A one-letter field at that scope reads like a loop variable. It invites someone to reuse or shadow it in a local loop, which would quietly corrupt the playlist position. The name `nextMusicIndex` describes it, because it always points at the next clip to load.

This is a pure rename within this class. The declaration, the assignment in `PlayMusic`, the increment, the equality check and the reset in `Update` all move together. The field is private, so nothing outside the class should refer to it, though a quick search is worthwhile. The comparison and the `Length - 1` reset stay exactly as they are, so a check only needs to confirm that the tracks still play in order and that the last one replays when looping is on.